When I put an item up for auction with an odd value, the default buyout price comes out as a decimal such as "151.5". Submitting it then fails instead of listing the item. The default buyout should be a whole number of gold, so that the defaults can always be accepted.

When the popup opens, it sets cPriceInput to the gold value and yPriceInput to gold * 1.5f turned into a string. That works for even values: 100 gives "150". Odd values give a fractional string such as "151.5", and the existing comment notes that Convert.ToInt32 rejects it. That is probably where the listing path reads the field, so the default prices the popup offers can't be submitted. I'll compute the default as gold * 3 / 2 in integer arithmetic. It rounds down and stays exact, whereas flooring a float could lose precision on large values. I won't relax the parsing instead, because the default should already be a valid integer.

A test should list an item at the default prices with gold 1. It should check that yPriceInput shows "1" rather than "1.5", and that the listing succeeds with "寄卖成功！". If gold is a plain int, gold * 3 could overflow for very large values, and that still needs a look.